The map editor code in this area is confusing to read. The color combo's handler is named as if it reacted to a selection-index change, although it is wired to the color-selected event. Some parameter and local names are vague, and there is an unused variable. Clean this up so the code reads accurately, without changing behaviour.

In the range editor control, cbColor.ColorSelected is hooked to a method called cbColor_SelectedIndexChanged. That name is misleading, because the event being handled is ColorSelected, not an index change. The handler itself just copies cbColor.Color into range.Color and calls OnRangeChanged. I'll rename it cbColor_ColorSelected and update the subscription in the constructor to match. No other change is needed for the handler, since it is private. GetStringValue takes a parameter called db, which is unclear. Calling it value fits the doc comment about NaN and invariant-culture output, and the method body stays the same.

The cleanup extends to related files. In the layer wizard, the index returned by Map.Layers.Add is never used, so I'll drop the assignment. In DeleteAllControls, the loop counter offset is really an index, and I'll rename it. All of these changes are pure renames or removals with identical runtime behaviour. A test would only need to confirm that picking a color still updates range.Color and raises the range-changed notification.